The Game code does not build because many of the config and message value kinds it compares against have no definition. Guide trigger kinds, transform kinds, buff operations, guild buildings, growth item status, mount use rules, friend lists, fashion locks and others are all missing. The area-range enum also has no entry for a circle centred on the caster, which skill code needs. These kinds should exist under the names callers already use. Their numbers must match what the server, the tables and the UI expect, or comparisons quietly fail.

The area enum in namespace Game lists Sector_Area, Rect_Area and Circular_Area, and nothing for a circle around the caster. I add Caster_Circular_Area as the last entry so the numbers of the existing members stay the same. Besides that, Game classes refer to many value kinds the project does not define. Since these are compared with config fields and message fields, their numbers matter more than their names. I set each number from what its readers probably imply: a literal in the UI, a comment in a table, or the order of a switch. Where nothing says, I number on from the last member. A comment in this file already notes that values starting at 1 leave an unset 0 matching nothing, and I keep that where the readers start at 1.

Some shapes depend on how callers write them. TeamSideEnum is a static class with an int constant, probably because callers compare it to a plain int without a cast. AddFriendOp wraps a nested Type1 because callers write AddFriendOp.Type1.v1. UIRenderLayerDefine.MainCharHUD takes its value from GameDefine.LayerDefine.HUDLayer so the HUD layer is defined in only one place. This matches the other files, which now qualify LayerDefine as GameDefine.LayerDefine. I keep odd names such as GrwothItemStatus and YESORNO exactly as callers spell them. Where they come from is unclear.

Nothing else in this file changes. The other files rename MID members and qualify layer references, and I still need to check that every remaining reference resolves. A test should pin the number of each member, above all the explicit ones such as HeadFrameChangeType, BuffOpType and MountUseType.AlwaysForbidden = 2. It should also confirm that adding Caster_Circular_Area leaves the three older area members unchanged.